The shared Win32 interop class in WELBELIX.CommonLibrary offers no way to send or post window messages, convert points between client and screen coordinates, or read the cursor position. Controls that need these, such as the double-buffered list view and buttons showing the UAC shield, cannot be written against the common library. They should get these helpers from it instead of each declaring its own.

Right now the interop class exposes SetWindowLong and has a private nested WindowLong constants struct, and nothing for messaging. The list view control already calls Win32Api.SendMessage with int arguments to read and write its extended style. That call is also moving to strongly typed LVM and LVS_EX enums, which probably live elsewhere and still need checking. So I need an int-returning SendMessage(IntPtr, int, int, int), plus an IntPtr/HandleRef overload for callers that pass pointers and want to keep the owning control alive during the call. I also want PostMessage for asynchronous use, and ClientToScreen, ScreenToClient and GetCursorPos with a sequential POINT struct. Constants go in next to them: WM_LBUTTONDOWN, MK_LBUTTON and BCM_SETSHIELD.

The two SendMessage overloads differ in their parameter types, so C# can tell them apart. The int version truncates on 64-bit, which is fine for style bitmasks but not for pointers. I have to make sure HandleRef and StructLayout resolve through the using directives. A test should confirm that the list view still gets double buffering after its handle is created, and that the POINT round trip through ClientToScreen and ScreenToClient gives back the starting coordinates.